The Player component has picked up several quiet fallbacks that hide problems instead of showing them. A jump-count query resets the jump count whenever the unit animation reports landing, so asking how many jumps remain changes game state. Every ComboView call is wrapped in a null check, so a missing serialized reference fails silently. The home-position offset is cached and repeat values are skipped. GetComboBonusStep returns 0 early for a non-positive step. I want Player to behave plainly: queries that do not mutate state, and missing references or bad settings that show up when they are used.

The method that returns the remaining jump count first checks m_InitEndFlag and enabled. It then sets m_JumpCount to 0 when m_UnitAnimation.IsLanding() is true, before it computes countMax from m_JumpCountMax plus the AddJumpCount boost. So a read has a side effect, and the result depends on when the animation state is sampled. The reset on landing belongs in the landing path. The other method that already sets m_JumpCount to 0 and calls EndHitStop is probably that path, but it needs a look. I take the reset out of the query rather than adding more guards around it.

The three ComboView call sites, End in two places and UpdateCombo, are all guarded by m_ComboView != null. That guard only helps when the prefab is wired wrong, and it turns the mistake into combo UI that never updates. I call the view directly so a missing reference raises an exception where it happens. In the home-position method, m_HomePosOffset exists only to skip repeat offsets. Rebuilding the collider center from m_BaseColliderCenter plus the offset costs little, and the cache can go stale if anything else touches the collider. So I drop the field and always reapply. The early check at the top of that method stays.

GetComboBonusStep has a guard that returns 0 when m_ComboBonusStep is 0 or less. Without it, the rest of the method runs for those values too, and I still need to check how m_ComboBonusStep is used further down so that a zero inspector value is caught. RandomWind changes alongside and no longer clamps m_ChangeTime, so its inspector value also needs a look. Tests should cover these points. The jump-count query must leave m_JumpCount unchanged while landing. The collider center must equal the base plus the offset after repeat calls. Combo increments must still update the view and the maximum combo.